The doc comments on the meter search events say SearchUpdated can fire on the caller's thread for AbortSearch or a search with no link, and they put the thread details for MeterSearchFinished inside SearchUpdated's text. Subscribers rely on these comments to decide when to marshal to the UI thread, so each event's own comment should state accurately which thread raises it.

At present the SearchUpdated summary describes two events at once. It says SearchUpdated comes on a search thread "like MeterSearchFinished", except for AbortSearch and the no-link case, which use the caller's thread. The MeterSearchFinished summary lists when the search ends but gives no thread at all. The caller's-thread exception reads as if it belongs to SearchUpdated, when it probably describes MeterSearchFinished. I still need to check that neither AbortSearch nor the no-link path raises SearchUpdated, because this is a comment-only fix and no code changes with it.

My plan is to give each event its own thread statement. SearchUpdated fires once per searched link, on that link's search thread. MeterSearchFinished fires on the last search thread when every link has been searched, and on the caller's thread when there is no link to search. I will not state a thread for the aborted case until I have confirmed which thread AbortSearch raises it on. Nothing else needs to change. A test could check that SearchUpdated is never raised on the calling thread, and that with no links MeterSearchFinished is raised synchronously on the caller's thread.